The documentation for `SendTlvRecord` and the inline comment next to its tag range check give the allowed proprietary tag range as 0xDF8500 to 0xDF857F. The numeric bounds the code actually checks correspond to a different range. The comments should state the range that is really enforced, so callers and reviewers are not misled.

`SendTlvRecord` accepts any three-byte tag whose value lies from 14648320 to 14648447 inclusive. Otherwise it calls `Session.NotifyError` with `TAG_NOT_ALLOWED_TO_ACCESS`. Converting those bounds gives 0xDF8400 and 0xDF847F. The summary and the inline comment both claim 0xDF8500 to 0xDF857F. The behaviour is consistent; only the prose is wrong by one in the middle byte. The comparison itself is correct, so I am fixing the text to match the numbers rather than moving the bounds. Moving them would change which tags callers may send. The upper bound is inclusive, and the comment says so through "to". I also considered writing the literals in hex in the condition, which would make this mistake harder to repeat. I am keeping this change to comments only.

Callers or external docs that quote the DF85xx range may need a look. A test could pin the edges: 0xDF8400 and 0xDF847F accepted, 0xDF83FF and 0xDF8480 rejected.